The database update's daily log file gets the wrong name: the middle part of the date shows the current minute instead of the month, so logs from different months collide or look misdated. Separately, recognising Main.accdb (which needs its own fixed password when compacted) depends on fragile path joining. The log name should carry day, month and year, and Main.accdb should be identified reliably.

The log name is built with Format(Now, "dd_mm_yyyy"). In .NET-style format strings "mm" means minutes and "MM" means month, so a run at 10:42 on 5 March yields 05_42_ plus the year rather than 05_03_ plus the year. Because the file is opened with OpenMode.Output and the comment says the name carries only the date, same-day runs are meant to overwrite each other. With minutes in the name, runs in different minutes of one day write separate files, and runs on the same day of different months in the same minute collide. Switching to "MM" gives the intended day_month_year name. A test should fix the clock at a time whose minute differs from its month and check the resulting file name.

For compaction, the code compares strFileName to My.Application.Info.DirectoryPath & "\Main.accdb" to decide whether to use the fixed password instead of strPassWord. Plain concatenation gives a doubled separator if DirectoryPath ever ends in one, as at a drive root, and then the match fails and the wrong password is used. Path.Combine joins the parts correctly. The comparison is still an exact, case-sensitive string match, so I still need to check how strFileName is built by its callers so both sides produce the same form, and that System.IO is imported for Path. A test should confirm that Main.accdb takes the fixed-password branch and other files take the strPassWord branch.